The main window's items panel misbehaves in three ways. Pressing Enter in the query box with no shopping list open still tries to add the typed item to a list that isn't there. Typing a new query can leave stale rows in the items list whenever the new query matches as many items as the previous one. Items added to a recurring list are announced as general list items, so views that track recurring lists miss them. Enter should do nothing without an open list, every keystroke should refresh the rows, and recurring additions should be reported as recurring.

Right now txtQuery_KeyUp trims the text and goes ahead whenever it is non-empty. It never checks this.currentList, so with no list open it still tries to create an item and add it to nothing. Adding a null check next to the length test turns that case into a no-op, which matches how blank input is already treated. I'll update the summary comment to say so.

The text-changed handler calls PopulateItems with only the query. Per the existing comment, that rebuilds only when the match count changes. That shortcut is wrong: two different queries can match the same number of items while showing different ones. PopulateItems probably has other callers that gain from skipping redundant rebuilds, so I'd rather not drop the shortcut everywhere. Instead I'll give PopulateItems a second argument, and this handler will pass false so it always rebuilds for the new query. The signature change means I need to check the other PopulateItems call sites and update them.

In the two places where a RecurringListItem is built and added to currentRecurringList, the sink gets GeneralListItemAdded. That should be RecurringListItemAdded, so listeners can tell the recurring views apart. The add-item dialog has the same mistake with ListItemAdded for its recurring tab and needs the same fix. Tests should start the window from a saved list file and then check three things: typed text filters lsvItems correctly when a different query has the same match count, Enter adds the item to the open list, and Enter without an open list leaves everything unchanged.